In the address combos (province, municipality, locality, postal code), a code typed into the code box is not checked against the database when the user leaves the box. Such a code should fill in its description. A code that does not exist should be rejected with the "does not exist" message, so the address cannot hold invalid codes.

Right now the locality combo only knows how to build its rows. It fills fila["Descripcion"] from localidad.NomLocalid, but it does not override ValidarCodigo. So the code the user types into txtCodigo is probably never looked up when focus leaves the box, and the same holds for the province, municipality and postal-code combos. I am adding a ValidarCodigo override to each. For the locality it calls AccesoBdFCAs.obtenerDescLocalid with the province code and the municipality code, both reached through ComboMunicipio, plus CodigoValidar. An empty description means the code is missing, so I pass Constantes.NoExiste to ComprobarValidacion. Otherwise I pass null and the description. This file needs the util namespace for Constantes.

A locality code only means something inside its municipality and province, so both parent codes have to go into the lookup. The postal code has no description lookup of its own. It is its own text, so it is validated by looking for it among its locality's postal codes. The test types 28/079/0001/28001 and expects no messages, with the description "Madrid" filled in. It then types province 99 and expects exactly NoExiste, a cleared code, no value, and the municipality combo disabled.